Several test classes each insert a technician through the same hand-written pair of SQL statements: a Person row, then a TLTechnician row with the next ID. Several also build an active part field by field. The copies are already drifting and are tedious to keep in step. The tests should set up technicians and parts one shared way, so a schema or seed change is fixed in one place.

Right now the labor test makes a shop, links it to the current user, and then builds a technician inline. It inserts a Person named "Tech" with a unique last name and reads back LAST_INSERT_ID(). Then it inserts into faster.TLTechnician with COALESCE(MAX(TechnicianID), 0) + 1, labor rate 1 and shift 1, and selects the ID back by PersonID. The same text also sits in the technician test helper and in the part request test. Only the last-name source and the shop argument differ between them. I am putting the text into one static helper in the shared test data class that takes a last name and a maint shop ID. I am adding an active-part builder beside it.

This call site passes lastName and shopID through unchanged. The SQL stays identical, so behaviour should not change, including the MAX+1 ID scheme and the lookup by PersonID. The other test classes are switched at the same time. Their results should stay the same, so rerunning the existing tests is the check that matters.